The special-effects interop wrappers no longer build. The interface types for these commands now use the interop namespace's own flag and type enums, such as DiceEffectCommandFlags, DrawStarCommandFlags, the FreeHand*, FreePlaneBend, FreeRadialBend and FunctionalLight flags, and the Type enums of ZoomWave and Clouds. The wrapper classes still hand those values straight to the imaging library and return the library's values unchanged. Flags and type settings need to pass in both directions between callers and the wrapped commands again, with their meaning intact, so that the interop assembly compiles and behaves as it did before.

Each wrapper keeps a Leadtools command in _theObject and implements an interop interface through explicit members. The Ctor methods build a new Leadtools command and pass the caller's flags argument as the last parameter, except in DiceEffect and the full BricksTexture overload, where other arguments follow it. The Flags properties read and write _theObject.Flags directly. Inside the VALNODEXImageProcessingSpecialEffectsInterop namespace, names like DiceEffectCommandFlags and FunctionalLightCommandFlags now resolve to the interop's own enums, not to the Leadtools ones. So the code is mixing two enum types that happen to share a name.

C# has no implicit conversion between two different enum types, even when their members match. Passing flags into the Leadtools constructors does not compile. Returning _theObject.Flags as the interface type does not compile. Assigning value to _theObject.Flags does not compile either. The same problem is in every wrapper in this file: DiceEffect, DrawStar, FreeHandShear, FreeHandWave, FreePlaneBend, FreeRadialBend, and all three FunctionalLight Ctor overloads. It also hits the Bend, Aging, ColoredBalls and BricksTexture flags and the ZoomWave and Clouds Type properties in neighbouring files.

I will add an explicit cast at each boundary. Going into the library, I cast to the fully qualified Leadtools.ImageProcessing.SpecialEffects type. Coming out, I cast to the fully qualified VALNODEXImageProcessingSpecialEffectsInterop type, so that nobody reading the code has to work out which enum a name means. I could write a member-by-member mapping with a switch or a lookup table, but these are flag enums. Callers can OR several values together, and a switch on single names would drop those combinations unless I decompose the bits myself. A cast keeps the whole bit pattern as it is. Exposing the Leadtools enums in the interface again is also an option, but that undoes the point of having interop-owned types. Casting is one expression per site and adds no runtime cost.

The cast is only correct if every interop member has exactly the same numeric value as its Leadtools counterpart. I still need to check each enum pair side by side, including the Type enums used by ZoomWave and Clouds. A value the library does not define, or a bit the interop enum lacks, now passes through without any error. That matches how the code treated values before. The comments about null color wrappers and about discarding earlier settings in Ctor describe behaviour that stays the same, because I only touch the flags argument and the Flags accessors.

Beyond this file and the neighbouring ones already named, other wrappers in the project probably have the same flags or type pattern. I will search for every remaining place where a Flags or Type value crosses between the interop and Leadtools enums and cast it the same way. Otherwise the assembly still will not build.

A test should check, through reflection, that every interop enum member has a Leadtools member with the same name and the same numeric value. That guards the assumption the casts rely on. For each wrapper it should also set Flags through the interface and read it back unchanged. It should confirm that a value passed to Ctor, including an OR of several flags, appears as the equivalent value on the wrapped command's Flags.